Several model classes use placeholder local names such as element2 in AtlasElement's UpdateElementProperty, which makes the copy logic harder to read. Give these locals descriptive names so the code documents itself, without changing what any of it does.

In the AtlasElement override of UpdateElementProperty, the incoming IElement is cast with `as` into a local called element2. If the cast succeeds, Row, Column, HasImageBorder, IsReadOnly, TransparentBackground and HasGap are copied from it, and then base.UpdateElementProperty is called, which raises the change events. A source of any other type is ignored, and base is never reached. The name element2 says nothing about what the object is, so I am renaming it atlasElement.

This is only a rename. I keep the `as`-plus-null-check form and do not switch to a pattern-matching `is` expression, so the code stays close to what it was. The property order stays the same, and base still runs after the own fields are set, so listeners see the new values. The same cleanup goes through the sibling files, for example dateTimeElement and the otherRowsShareSpan flag. Since behaviour does not change, the existing tests should pass as they are. Still worth checking: copying from an AtlasElement raises change events carrying the new values, and a different element type fires none.